The settings COM interface can read and write DWORD and string values under its open key, but callers have no way to remove a child key. Clients need to clear out a subkey entirely, including everything beneath it, without failing when it is already gone.

The interface currently exposes getStringValue, setDWORDValue and setStringValue, and the class implements writes by calling Writable() and then RegistryKey.SetValue. Nothing lets a caller remove anything, so stale subkeys can only be cleaned up outside this component. I'll add a method to the interface and implement it with the same Writable() helper, so deletion goes through the same writable key the setters use. I'll use DeleteSubKeyTree rather than DeleteSubKey because the caller wants the key and all of its contents gone, and DeleteSubKey fails on a key that has children. I'll pass false for throwOnMissingSubKey so a missing key is not an error, which makes repeated cleanup calls idempotent.

The member goes at the end of the interface, after setStringValue, so existing vtable slots keep their order. COM clients built against the interface still need a look to see whether they need regenerating. Tests should cover three cases: deleting a key that has nested subkeys and values, deleting a key that does not exist without an exception, and confirming that sibling values under the open key survive.